The SpringRecoverConfig message class marks every member with a GeneratedCode("protoc", ...) attribute whose version argument is written as a null cast to string. The cast adds nothing: it is noise that repeats on every member and draws style-analyzer warnings about redundant casts. Related message classes are being cleaned the same way, for redundant object and byte casts too. I want this class to pass null plainly, so the codebase reads consistently. The compiled attributes, member signatures and wire behaviour of SpringRecoverConfig must stay exactly as they are.

Right now every member of SpringRecoverConfig carries two attributes: DebuggerNonUserCode, and GeneratedCode with the tool name "protoc" and a version argument spelled (string)null. That covers the Parser and Descriptor properties, the explicit IMessage.Descriptor, both constructors, Clone, the Id, AvatarPresets and IsEnabled accessors, Equals, GetHashCode, ToString, WriteTo, InternalWriteTo, CalculateSize, and both MergeFrom overloads plus InternalMergeFrom. The cast is the only thing I want to touch. The bodies, including the comments about tag 16 for field 2 and about keeping CalculateSize in step with InternalWriteTo byte for byte, stay as they are.

The cast exists only to tell the compiler what type the null has. It would matter if the attribute type had more than one constructor that takes two arguments, where a bare null could match a different reference-typed parameter. As far as I know, GeneratedCodeAttribute has a single constructor taking two strings, tool and version. So a bare null converts to string with no ambiguity. The emitted custom-attribute blob should be the same either way: a null string for the version argument. Reflection over these members should still report Tool as "protoc" and Version as null.

I could suppress the analyzer warning for the file, or leave the file alone. But the related message classes are getting the same cleanup. In the UpdateMechanismBarScNotify-style class the same attribute cast goes away. In the EraFlipper request and response classes, the (object) casts inside object.Equals and the (byte) casts on WriteRawTag literals are dropped. Suppressing the warning here alone would leave this class as the odd one out. Changing every attribute in the class by hand is mechanical, and each edit is identical, so the risk is low. I'll replace the text exactly, not reformat, so that only the argument changes.

The edge case worth a second thought is overload resolution. If some project-local type named GeneratedCodeAttribute were in scope, a bare null might bind differently. But every use here is fully qualified through global::System.CodeDom.Compiler, so nothing local can capture it. The byte casts dropped elsewhere are a similar case. The literals 10, 16, 24, 96 and 120 are constants that fit in a byte. That should be fine if WriteRawTag has a byte overload. But if it also has overloads taking wider integer types, a bare literal could bind to one of those and change what is written. So I'll check the WriteRawTag overload set before trusting that those edits are neutral. None of that applies to this file, which only has attribute edits in the parts I'm changing.

Nothing else in SpringRecoverConfig should need to change. Field numbers, the descriptor index into MessageTypes, the copy constructor's handling of avatarPresets_, and the serialization paths are all unaffected. I still need to look over the rest of the file, past InternalMergeFrom, for any remaining (string)null. A partial cleanup would keep the analyzer noise alive.

For verification, the project should build cleanly with no new warnings. The check that pins this down is reflection-based: for each member that carries GeneratedCodeAttribute, Tool equals "protoc" and Version is null. A round-trip check would also confirm behaviour is untouched. Serialize a SpringRecoverConfig with a nonzero Id, a couple of AvatarPresets and IsEnabled set, parse it back, and compare with Equals. Also confirm CalculateSize matches the length written, and check that an all-default instance serializes to zero bytes.